Callers working on a worksheet can read its page margins today, but they cannot find out the physical page dimensions the sheet prints on. Anyone laying out content to fit the printable area, such as charts or tables, needs the paper width and height in points. These should reflect the sheet's paper size and orientation, with a clear failure result when the paper size is unset or unrecognised.

The Worksheet extensions already expose the page margins through an out-parameter method that returns whether they exist. Nothing turns the PageSetup's PaperSize code into real dimensions, so callers would each have to hard-code Excel's paper table. I'll add a static lookup from paperSize code to portrait width and height in points (1 inch = 72 pt) covering codes 1 through 13: Letter, Tabloid/Ledger, Legal, Statement, Executive, A3, A4, A4 small, A5, B4, B5. The method follows the margins helper's bool-plus-out style. It returns false, with zero width and height, when the worksheet is null, it has no PageSetup, PaperSize is unset, or the code isn't in the table. I'll keep the table deliberately small rather than cover every code, because an unknown size should be reported as unknown, not guessed.

Landscape swaps width and height, but only after a successful lookup. Ledger (code 4) is stored wider than tall, so in landscape it turns portrait-shaped, which matches Excel's own layout. Tests should check that a template with PaperSize = 9 gives roughly 595.28 × 841.89, that landscape gives the swapped pair, and that a sheet with no PageSetup or an unlisted code returns false.